SceneMaster no longer builds against the current shared types and storages. It still compares the bundle option to the old BundleSettingType.kServer value. It still types the popup message as MessagePopupType, and it reads event popups from NoticePopupDataStorage. These have been renamed or moved elsewhere in the project. SceneMaster needs to use the current names so it compiles, while the bundle download, the bonus notice and event popups behave as before.

Today SceneMaster does three things. It sets the downloader's URLs when EditorSettingScript.BundleOption equals BundleSettingType.kServer. When opening a UIMessagePopUp, it stores data.messageType in a MessagePopupType local. In getShowingPopupDataList, it pulls the EventPopupData dictionary from LogicDataManager's NoticePopupDataStorage. The bundle setting now lives as the nested enum EditorSettingScript.AssetBundle. The popup's message type is BPMessageType, and event popups have their own EventPopupDataStorage. So each reference has to follow its new home. I only swap names and keep the logic the same. The server check still gates SetURL with the same two NetworkConfig paths. The message type is still passed straight through. The event popup dictionary is still iterated over its Values.

Adding aliases or compatibility shims for the old names would be an alternative, but it keeps two spellings of the same concept. The other files in this change are already written against the new names, so I don't want that. I still need to check a few things. EditorSettingScript.AssetBundle.Server should mean the same as kServer did. Whatever object `data` is should now declare messageType as BPMessageType. EventPopupDataStorage.EventPopupData should still be a Dictionary<int, EventPopupData>. Any other callers of the old names also need updating. A test should confirm that server mode still sets both download URLs and that the shown popup list still comes from the event popup data.